The Telvodex2 card tree nodes are typed against a graph node class with the unclear name DPYRHPCSVA. That makes the hardware-view code hard to read and maintain. The card and fieldbus nodes should refer to the card's graph node type by a clear, meaningful name, with no change in behaviour.

FieldbusTreeNode and Telvodex2CardTreeNode both take their graph node generic argument and constructor parameter as DPYRHPCSVA. That name says nothing about what it is. From how it is used, it is the graph node behind a Telvodex2Card. The card node passes its own graph node into the FieldbusTreeNode it creates in its constructor, and the summary says the fieldbus node shares that node so its icon follows IsActive. I am renaming the type to Telvodex2CardGraphNode. Adding an alias or wrapper would leave two names for one thing.

The rename has to reach both generic argument lists, both constructors and the region label in FieldbusTreeNode. The class itself must be renamed where it is declared. Any other references, such as the tree factory, probably need a look too. Nothing changes at runtime, so the main check is that the solution builds. A test that builds a card node and checks its single fieldbus child would still apply.